The status and location-type lookups that build the manifest tracking and consignment update SQL still pass a bare `ReturnValue` as the return-type argument to `clsParamVar.GetID`. The rest of the project is moving to qualified `ReturnTypes` members, and this file is out of step with that. These lookups should name the return type explicitly through the `ReturnTypes` enumeration, the same way other callers do. That way the IDs embedded in the generated UPDATE statements come from a clearly defined return type, and the file builds against the current parameter library.

Several SQL builders in clsTMS_Manifest look up IDs while they concatenate the statement text and embed the results as literals. The planning-status CASE uses TRACKING_LOCATION 1 and TRACKING_STATUS 1 and 3. The manifest-type CASE uses TRACKING_STATUS 16, 19, 21 and 20. The consignment PhysicalStatusID update uses CONSIGN_OPER_STATUS 2. Each of these calls `clsParamVar.GetID` with `ReturnValue` as the fourth argument and `False` as the fifth. Nothing else in these calls is qualified, so `ReturnValue` depends entirely on whatever name lookup the file's imports give it.

That dependence is the problem. Other files in the same partial class and elsewhere are being brought in line with a renamed `ReturnTypes` enumeration: `secglCode`, `enuID` and `EnumID` become `NumField1`, `CodeField` becomes `Code`, and `SystemPreferenceID` becomes `ID`. One file also switches its `clsParamVar` import from ManageParameters to DBStructure. Where a bare `ReturnValue` resolves after that is unclear. It probably no longer binds to a valid return type at all. Even if it does, nobody reading the code can tell which member is meant. I want every call in this file to say `ReturnTypes.<member>` explicitly, like its neighbours.

The fix is to replace the bare name with `ReturnTypes.Value` in all eight `GetID` calls and keep the other arguments exactly as they are. One alternative the code suggests is `ReturnTypes.NumField1`, which the other clsTMS_Manifest builders now use for the same TRACKING_STATUS and TRACKING_LOCATION lookups. I am not switching to it here. The intent of the existing argument is a "value" return, and changing it to NumField1 would be a behavioural decision about which parameter column feeds StatusID, not just a naming fix. I should still confirm that `Value` exists on the enumeration this file now resolves to, and that it returns the ID the CASE expressions expect. If the two builders are meant to agree, that needs to be reconciled separately. Adding a local alias or a module-level constant named `ReturnValue` would hide the question rather than answer it.

A few things stay the same. The lookups still happen while the text is built, so the statements still do not see parameter changes made afterwards, as the existing comments say. The `False` flag is untouched. The surrounding CASE structure, the `e_ManifestType` branches and the `typTrackingParams` values are unchanged. I notice that some branches of the manifest-type CASE append the looked-up ID without a trailing vbNewLine before the next WHEN. I am not touching that spacing in this change, but the generated text should still be checked so that each literal stays separated from the following keyword.

I also need to find any remaining bare `ReturnValue` uses in other parts of this partial class. That is probably true of other files that call `GetID` or `GetValue` too, and they need the same treatment. After the import change, each file's imports should resolve `ReturnTypes` unambiguously. If both ManageParameters and DBStructure expose it, the qualification may need to be fuller.

A test should build each affected statement against a connection with known parameter data. It should assert that the literals in the StatusID CASE, the manifest-type branches and the PhysicalStatusID SET match the expected IDs for the given codes and numbers. It should also check that the statement is syntactically valid as joined text, in particular that the numeric literals are not fused with the following WHEN or ELSE keyword.